After Sky Sword reaches its last allowed use, reset or force-loading it still leaves it permanently unavailable. The weapon that tracks a one-time "used" flag has the same problem with force-loading. Both should become usable again, so tests and any forced recharge can bring them back into play.

In SkySword, Use raises skySwordMaxCharge from 6 to int.MaxValue once NumberOfUse reaches MaxNumberOfUse. With a MaxNumberOfUse of 1, that happens on the first use. Nothing ever restores the field, so it can never charge again. SkySword inherits Reset and ForcedLoad without overriding them, so neither one undoes this. The later weapon with the isUsed flag already clears it in Reset, but it has no ForcedLoad override, so a forced load leaves it marked as used.

I will override Reset and ForcedLoad in SkySword to put the charge back to 6, and add a ForcedLoad override to the isUsed weapon that clears the flag. I set the field before calling the base method because the base ForcedLoad probably works out charge or availability from these values. I have not confirmed that yet. A test should fire the sword, advance turns, and check that it stays unavailable. Then it should call ForcedLoad, check that Available is true, and use it again.